Code and data that share our model enums refer to several members that these enums don't have. Some are alternative or English names for existing values, such as another name for male, for the "giro" account type or for the standard tax rate. Others are states that don't exist at all, such as a partly paid or overdue invoice, a draft, a credit-card account, or an unknown dispatch method. As a result that code doesn't compile or can't map its values. The enums should accept all of these names. Every value that is already stored must keep its meaning.

The enums in this file are small and use mostly implicit numbering. RechnungsStatus is the exception: it jumps from Bezahlt (1) straight to Storniert = 4 and InBearbeitung = 5, leaving 2 and 3 free. The other code that uses these models expects more names. Some are synonyms, like Male, Girokonto, Steuerfrei, Standard, Erinnerung, Verzugszinsen and BarIn. Others are real new states: Teilbezahlt, Ueberfaellig, Entwurf, Kreditkarte as a KontoTyp, and an unknown MahnVersandart. Those references fail against the current definitions.

I will declare synonyms as aliases that are assigned the existing member, not as new values. That way the stored integers and current comparisons stay valid. Mapping code in every consumer is the other option, but it would spread the problem around. The new states get their own numbers. Teilbezahlt and Ueberfaellig take the free 2 and 3, Entwurf takes 6, and Kreditkarte and Unbekannt go after the last existing implicit member so that no existing value moves.

Implicit numbering is the edge case. A member placed after an alias continues from the alias's value. In Gender, sonstig follows Female = weiblich and so still comes out as 3. In Mahnstufe, Mahnung1 follows Erinnerung = Zahlungserinnerung and still gets 1. To be safe, I put most aliases last.

Aliases change how values are turned into text. When two names share a value, ToString may return either one. Any display text, string-based JSON or switch that relies on enum names still needs a look. A test should pin the numeric values of every existing member, check that each alias equals its target, and check that the new states are distinct. The PDF layout tests that use SteuerKategorie.Normal and Mahnstufe.Mahnung1 should still pass unchanged.